The data layer's Python script host no longer builds or runs against the Python 3 based IronPython runtime we are moving to. It still uses the old runtime's list type and its Python 2 name for a function's code object. Scripts must keep working as before: path hooks are handled the same way, and calling a named script function still checks and trims the argument count.

Right now the host reads `path_hooks` from the system state dictionary and casts it with `as List`. If it holds exactly one hook, it clears the list. When it calls a script function, it reads `function.func_code.co_argcount` in five places. It uses that count to throw an `InvalidOperationException` when the function needs more positional arguments than `parameters` supplies, to log the call, and to trim `parameters` with `Take` when the function wants fewer. In the newer IronPython the list type is `PythonList`, and a function exposes its code object as `__code__`, not `func_code`. So this code no longer matches the runtime. I am renaming these in place and not adding any wrapper, because the logic around them stays the same: only the names it relies on have moved. `co_argcount` still counts only positional parameters, and the comments already describe that.

Other places need the same care. The query-parameter handling elsewhere checks `is List` against what a script passes in, and that check has to become `PythonList` too, or script-built lists are silently ignored. The `InvalidTransactionException` thrown in the database layer also moves to a type of our own. Tests should cover these cases:
- a function with fewer parameters than supplied receives only the leading arguments;
- a function needing more is rejected with the existing message;
- a single path hook is cleared;
- a `QueryParameters` entry built as a Python list is still picked up.